The subscription list is read and written from more than one thread. Feed lookups, the sorted feed list, loading and adding feeds all touch the same URL-keyed dictionary with no coordination. A background refresh can therefore read it while the UI adds a feed, which risks corrupted state, exceptions or wrong "is subscribed" answers. Every access to the subscription store should be consistent under concurrent use, and adding, loading, listing and membership checks should keep their current visible behaviour.

The class keeps subscribed feeds in a dictionary called `subscription`, keyed by feed URL. `Load` adds each feed in a collection. `AddFeed(Feed)` and the URL overload add one entry and then raise `Changed`. The sorted-feeds getter copies `subscription.Values` into a list and sorts it. `IsSubscribedFeed` and the headline-based check call `ContainsKey`. None of these take a lock, so a read can overlap a write from another thread, and a plain dictionary does not allow that.

I will lock on `subscription` itself around every touch of the dictionary. It is the object being guarded, and the neighbouring read-history code already locks on its own trees in the same way. I could swap in a concurrent dictionary, but I want `Add` to keep throwing on a duplicate URL. `Load` relies on that, and so do the comments in `AddFeed`. In the getter I lock only while copying the values and sort the copy outside the lock, so callers still get an independent snapshot and the lock is held briefly. In the add methods I raise `Changed` after the lock is released, so handlers never run while holding it and cannot deadlock by calling back in. When `Add` throws inside the lock, the lock is released and `Changed` is still not raised, which matches the existing comment. `Load` holds the lock across the whole loop. A duplicate partway through still leaves the earlier feeds added, as it does today. The null-`FeedURL` early return needs no lock.

Other members of this class that use `subscription` probably need the same guard, for example removal and category checks, and I still need to look at them. A test should confirm that a duplicate add throws without raising `Changed`, and that concurrent adds and lookups finish without exceptions.